The shadow-type enumeration's member names (Canvas, Vbpoff, KeywordTable, SwitchProxy, CanRead, DoUntil) say nothing about the shadow kinds they stand for. Readers of the rendering code cannot tell which types draw a second shadow or scale the shadow. The names should describe each shadow type so that this logic reads clearly.

The TShadowType enum maps the shape option shadowType, values 0 through 5, with 0 as the default. Its member names are unrelated words, and the rendering code depends on them. Both renderers test Vbpoff or DoUntil to draw a second shadow with the shadowSecondOffsetX/Y offsets, whose defaults are the negated first offset. They test KeywordTable to apply the shadowScaleXToX/YToY scaling. Readers have to work out the meaning of each name from the branch it sits in. I'll rename the members to Offset, Double, Rich, Shape, Drawing and EmbossOrEngrave and update the doc comment about the default.

I keep every numeric value unchanged, because the enum is cast straight from stored option longs. Only the names change. Every reference in both rendering files has to be updated: the default initialisers, the second-shadow checks, the offset selection and the Rich scaling branch. Other uses elsewhere in the project still need a search. Since behaviour does not change, a test should check that shadow types 1 and 5 still draw two shadows and type 2 still scales.